When the UI test suite runs under Mono, every frmMdiMain a test creates and later disposes stays reachable. That includes its screens and the register caches they reach, and it lasts for the rest of the run. Memory grows from test to test, and state from old main windows lingers. Disposing a test's main window should release it fully, so that tests start from a clean state and long runs stay within memory.

Each test fixture creates a main window, shows it, and later disposes it. This happens in the setup here, in the restart path that sets GL_StartArgv and takes frmMdiMain again, and in the print, monitor, security, online and PLC fixtures. Under Mono, a menu's drop-down whose window handle has been created stays in Mono's window table after its owning form is disposed. That drop-down's items still have handlers bound to the main window, so the whole form graph stays rooted. Disposing the form itself is not enough, because the drop-downs are separate ToolStripDropDown windows that the form's Dispose does not take down under Mono.

I do not want to change frmMdiMain for a test-only runtime quirk. Instead I am adding a small test helper in a module next to the tests. It walks MainMenuStrip.Items recursively through the ToolStripDropDownItem entries and collects each item's DropDown, nested ones included. It then hooks the form's Disposed event to dispose them all. It takes the menus as they are when it is called, so it has to run before Show. Drop-downs added to the menu later would probably be missed, which the helper's summary states. Every place a test builds a main window needs the call, including inside the WithDialog lambda in the security tests. Separately, modMbSlave's Dispose should drop pMbData so that the data does not outlive the slave.

A test would show that a disposed main window can be collected, for example by holding a WeakReference to it, disposing it, forcing a GC, and checking that the reference is dead.